In the settings dialog, choosing the "between dates" option and pressing OK with a start or end date left empty shows a warning. If the user then cancels, the widget's mode has still switched to Between. A failed validation should leave the existing mode, such as Intraday, untouched.

Right now the rdoBetween branch of the OK handler sets RefReturn.Mode to enumMode.Between before it checks whether the start and end date text is empty. The existing comment even says so: an early Exit Sub after the warning still leaves RefReturn.Mode as Between. The user sees the warning, presses Cancel, and still ends up with the mode changed while StartDate and EndDate were never assigned. That is a half-applied setting. The fix is to set the mode only after both emptiness checks pass, right next to the StartDate and EndDate assignments. Then nothing on RefReturn changes unless the whole branch succeeds. I won't restructure the handler or add rollback logic on Cancel. Simply reordering is enough, and the comment about the early exit goes away with it.

A test should open the settings form from the widget and select rdoBetween. It should click OK with empty dates, capture and close the "Alert Warning" box, then click Cancel. It should assert that the widget's Mode is still Intraday.